The main screen controller does not compile. Its partial class parts disagree: the same members are declared in more than one part, for example `tournamentIndex`, and the class attribute is also repeated. Code that several screens call, such as restoring saved progress, the tournament draw, training and instant play, either has no body or sits in the wrong place. The project needs to build again. Launching the game must restore the career and the option settings that were saved to PlayerPrefs. Non-career sessions must not overwrite career state with stored values.

The mainScreenController class is spread across several partial files. This part declares a long run of public ints: player skills, the tournament draw slots, game scores, training credits, the per-skill training-paid flags and the options indexes. It also has a private `playerChallenges` and is tagged `[System.Serializable]`. Another part declares `tournamentIndex` a second time, along with its own GameObject and float fields, and carries the same attribute. C# rejects a duplicate member across partial declarations. It also rejects a non-multiple attribute like Serializable when it is applied in two parts. So the class does not build as it stands.

I'm taking the field block and the attribute out of this part. The tournament-draw part does the same. Serializable adds nothing on a MonoBehaviour anyway, since Unity serializes its public fields regardless. Before I finish I still need to confirm that every one of these fields, `playerChallenges` included, is declared exactly once in some other part. I also need to confirm that the attribute is gone from every part. If either is missing, the duplicate errors just turn into missing-member errors.

This part already has saveGame writing every value to PlayerPrefs, ending with `languageSelected` and `languageIndex`. It has no counterpart that reads them back. I'm adding loadGame beside it so that the key strings sit next to the writes and can be checked against them one by one. A typo in a key would fail silently, because GetInt returns 0 for a missing key. That would reset a skill or the ranking to zero without any error.

loadGame has two halves. Career and tournament state is read only when `tournamentIndex` is not 101, 102 or 103. The options-menu values, from `playInstructionsIndex` through `languageIndex`, are always read. What those three indexes mean is not spelled out here. They are probably in-progress sessions that should keep their current in-memory state rather than be replaced by the stored career. One subtlety is that the check uses the in-memory `tournamentIndex` before it is itself reloaded inside the branch, so the caller's current value decides whether the career block runs. Fields that are never saved default to 0. On a fresh install that means ranking 0 and `isTournamentGoingIndex` 0. getDraw then treats that as "no tournament running" and builds a new draw from its final branch, `tierBase` 300, because a ranking of 0 is below 10.

The other parts need their missing bodies too. getDraw, compete and loadTournamentResources go with the tournament draw. trainNow1, which needs System.Collections for IEnumerator, goes with the training code, along with launchNextTraining and the yes/no handlers. rally and loadInstantPlayResources go with instant play. These all read and write the same shared fields. For example, trainNow1 decrements `trainingCredits` and sets the `*TrainingPaidFor` values, then calls saveGame. So all of them depend on the fields having one declaration.

A test should round-trip the data. Set distinctive values on every career and option field, call saveGame, zero the fields, call loadGame with an ordinary `tournamentIndex`, and expect every value back, including `playerChallenges` and both language fields. A second case should set `tournamentIndex` to 101, 102 and 103 in turn. It should check that the career fields keep their in-memory values while the option fields are still restored. A compile check of the whole class is the first gate.